The decode helpers that wrap the TelroVoAtx COM components have drifted apart in style. Each one names the same client and utility objects differently, and the token-based decode adds redundant casts when it null-checks the resolved types. This makes the helpers harder to read side by side and to maintain together. The code should be made consistent with no change in behaviour.

In the token decode routine, the types resolved from the "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility" ProgIDs are compared against (System.Type)null. That cast does nothing useful, because comparing a Type to plain null already reads clearly and resolves the same way. The result of ServiceDecodeByToken is also held in a local named _success. The sibling helpers (password, PFX and text encode) use t/u, objC/objU, _atxClientPkcs7 and _code for the same roles. I'm settling every routine on one vocabulary: atxClientType, atxClient, atxUtilityType, atxUtility and isSuccess. This file already uses the first four, so here I only drop the casts and rename _success to isSuccess.

This is purely cosmetic. The exceptions thrown on a null type stay the same. So do the slot assignment, the arguments passed to ServiceDecodeByToken, and the error message/code path when it returns false. Because isSuccess is declared bool, the dynamic result still converts the same way it did before. No new test is needed. The existing decode tests, or at least a build, should confirm nothing moved. I'll still check that the rename catches every use of _success in this method.